The Acs block classes still live under the BelneLia.Bravatra namespaces and take IBravatraRecord and IBravatraTop in their constructors. The interfaces are now called Adb, and the blocks need to follow so they compile against it and stay consistent across the project.

AcsRotaryVacuumFilter sits in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. It has three constructors: a default one, one that takes an IBravatraRecord and stores it as Record, and one that takes an IBravatraTop, keeps it as Top and creates its record through top.CreateRecord(myGuid). The block adds no fields of its own, so only the naming ties it to the old interfaces. Once the interface namespace and type names become Adb, this file stops building unless it moves along with them.

I'm keeping the change to a plain rename: the namespace, the using directive, the two constructor parameter types and the trailing namespace comment. Behaviour stays exactly the same. A compatibility alias would leave the code split between two names. The sibling Acs blocks, including AcsScreen, AcsRoute, AcsReaction and AcsSubSplit, need the same rename, including those that write fully qualified type names. Anything that refers to BelneLia.Bravatra.Acs probably needs updating too. A build should be enough to confirm the rename.